When the time wizard opens with "use beacon value as default" on and a clock system connected, the period list shows the beacon's period, but the time it fills in was worked out against whatever period happened to be selected beforehand. So 12:30 in period 2 can come out as a period-1 time. The beacon time should be read as a time of the beacon's own period. Also, after the wizard is confirmed or otherwise finished, the main window must not stay disabled: the operator has to be able to keep working in it straight away.

When the wizard loads, the beacon value becomes VAR_CURRENT_CELLVALUE, and that step converts it using the period currently selected in lisPeriod. Only after that, and after liveTime has given a derived per and possibly set lisPeriod.SelectedIndex to per - 1, does a later block read Form1.BeaconConnector.CurrentPeriod and select the beacon's period. The list ends up right, but the time was already converted in the old period. The absolute time and the cell value then disagree with the period the operator sees, which is exactly the bug.

The fix is to move the beacon-period block so it runs before the beacon value is taken. It keeps the same guard (UseBeaconValueAsDefault and a non-Nothing BeaconConnector) and the same mapping: 1 to 4 go to indices 0 to 3, 11 to 13 go to cp - 7, and 99 goes to index 4, OT-1. The conversion then sees the right period, and the liveTime calculation that follows gives a per in line with it, so its own SelectedIndex assignment should agree rather than fight. I prefer this to keeping the override at the end and converting the time a second time, because one conversion in the right period is simpler. Val still turns "", "ERRO" and other non-numeric text into 0, which selects nothing and leaves the earlier selection in place. Values outside the mapped ranges, such as 5 to 10, also change nothing. Neither case throws.

The second problem is the main window staying disabled after the wizard. The OK handler and the two other exit paths that write a cell in dgvGoPeB all end with Me.Hide(). If the wizard is shown modally, and it probably is on that path, hiding it does not end the modal loop cleanly, at least under Mono, and the owner stays disabled. Me.Close() ends it properly. I change all three exits, including the one that deliberately skips OKPressed; its comment should say "closes" instead of "hides". The form is reached through the My.Forms default instance, so after Close the next access should get a fresh form. It is worth checking that no caller reads the wizard's fields after it returns and expects them to survive.

The other changes around this one are separate fixes: the Ctrl double-press reset, check-box cells holding True under Mono, and the text-box context menus. They do not affect this form.

Tests should pin down two things. First, with the clock connected in period 2, opening the wizard selects index 1, and txtAbsUp comes out at least one period length and under two. Second, after the time wizard has been finished through the grid, no visible frmTimeInput remains and main.Enabled is True.